The student survey screen's code uses meaningless control and field names such as LQPi49189F, Y4W62u3jdu and ioLiiNvLAV. Nobody can tell which box holds the student number, name, grade, class, birth date or snack answer, or which control is the district filter or query date. That makes the screen hard to maintain and makes the UI tests unreadable. The controls and fields should have descriptive names that say what they hold, and the screen's behaviour and the tests' checks should stay the same.

In StudentNo_KeyDown the handler reads the typed student number from LQPi49189F and trims it. It looks up the student through CommunityHelper.GetStudentsInfo. If a row comes back, it fills the name, sex and nation boxes. When a certain column is non-empty, it also fills grade, class, and the birth year, month and day boxes, each parsed with DateTime.Parse. It then moves focus to the snack-answer box. The logic is fine. The trouble is that every target is an opaque identifier, so you can only tell what a box is by the column it receives or by running the form. I can work out the roles from context: the surrounding tests assert a name, a grade like 三年级 and a birth month, then type into the snack box.

I'm doing a pure rename to txtStudentNo, txtStudentName, txtSex, txtNation, txtGrade, txtClass, txtBirthYear, txtBirthMonth, txtBirthDay and txtSnack. I'm not restructuring the handler. The query strings and column keys go through NimiDataEncrypter.Instance.Decode, and I leave those calls exactly as they are. Touching them isn't needed for readability, and it would risk changing which columns get read. The same goes for the row-count and empty checks and the DateTime.Parse calls. Any weakness they have is a separate matter from naming.

The rename has to be consistent in several places. The field declarations become dateFill, popupSurveys, gridSurveys, gridViewSurveys, dateQueryStart, dateQueryEnd and cboDistrict. The load handler Cler_Event becomes CtrlStudentsSurvey_Load. The loader writes to cboDistrict, the date edits and txtUnitName. Private string fields get real names too: provinceName, areaName, writerName and surveyState. The designer code that creates these controls and wires events still needs a look. Any name it sets, and any event subscription such as the Load hookup or a grid RowClick handler now called gridViewSurveys_RowClick, has to match. Otherwise the form compiles but a handler silently stops firing.

The tests look controls up by string name through reflection, so they fail at runtime and not at compile time if a name is missed. They need to switch to the new names. The flow should stay as it is: type 2026001 into txtStudentNo, invoke StudentNo_KeyDown with Enter, and assert 张三, 三年级 and 5 in the name, grade and birth-month boxes. Then filter by district and dates, click a row through gridViewSurveys_RowClick, and check that txtSnack is restored and then cleared.